The Field class exposes its per-bit layout lists under the abbreviated names BytePosis and BitPosis, which read like a typo and obscure their meaning. They should have clear, full names everywhere they are used, including the editor UI, the XML loader and the tests.

Field holds two parallel lists of lists of ints: the byte offset and the bit index of each checkbox bit in a grid. The XML loader fills them from the BytePos and BitPos nodes, or from repeated "Count" entries. The editor code reads them to size the grids, to set or clear bits in Flash in UpdateFlashFromField, and to read bits from Flash in PopulateField. The names BytePosis and BitPosis are hard to read, so I am renaming them to BytePositions and BitPositions. The loader's local lists get the same names. This is a rename only, and no behaviour changes.

Because these are public fields, every reference has to change together or the build breaks. That includes this test, which checks the LogicTimeField layout: bit h % 8, byte 2 + h / 8 for 24 hours, and the number of grids equal to BitPositions[0].Count + 1. The test's expectations stay the same; only the member names change. I still need to search for any other references.